The main window crashes with a null reference when the communicator has not been created yet or has already been released. This happens when the window closes and layout is saved, and when Save runs through Ctrl+S, the Save button or the menu. In that state, closing and Save should do nothing harmful and not throw.

In the main window, two places read the communicator field without checking it first. The layout-saving code checks communicator.IsLocked so that SaveOutlookbarSettings runs only while the window is unlocked, because a locked window has the bar collapsed. The save command handler calls communicator.SaveToFile with the sync flag taken from the command parameter. If the field is null, which probably happens during early startup, after a failed login or late in shutdown, both places throw NullReferenceException. Closing the window or pressing Ctrl+S at that point then crashes the client.

I'll guard both places instead of trying to make sure the field is always set. With no communicator there is nothing to save and nothing to sync, so skipping is the right behaviour. For the layout I'll check for null before testing IsLocked. This skips saving when there is no communicator, the same as when the window is locked, and fits the fact that the bar's state is unknown then. For the save command a null-conditional call is enough. Other handlers such as SyncExecuted probably need the same check.

Tests should cover closing and executing Save with a null communicator, with and without a bool parameter, and confirm that neither throws and that settings are not written. They should also confirm that with a communicator present, unlocked layout saving and SaveToFile(performSync) still behave as before.